ProductOwnershipAttributeProvider only works if someone has already filled its shared static Attributes array with at least four definitions; left at the default empty array, its first refresh throws. The provider should set up the store's product attributes by itself when it starts, so scenes and tests need no manual seeding.

Right now the refresh path builds MutableAttributes from the static Attributes and binds isOwned to Attributes[3]. Nothing in the provider fills that array, so the test has to assign a four-element Il2CppReferenceArray of blank IAttributeDefinition objects before building the scene, and it then checks that isOwned.definition is that placeholder fourth entry. That hides the real dependency: ownership should be the store's own IAP ownership attribute, not an arbitrary stub. I'll have start() fill Attributes from AvailableAttributes.Default.GetAttributes<IAP>(), with ownership fourth, and update the comment to say the array is filled on start, before the first refresh.

The array stays static, so every instance's start overwrites it. I'll note that in a comment rather than restructure it. In the test I drop the manual seeding and assert the definition is the same object as IAP.IS_OWNED. That pins down that start sets up the array and that index 3 really is the ownership attribute. I still need to confirm that IAP.IS_OWNED is what GetAttributes<IAP> returns in that position.